The transition commands on timeline clips (morphing check, edit, copy, remove, ripple, find and replace) no longer build against the current editing API. That API now uses different names for the transition direction values, the edit-action execution type, several edit actions and the source-category property that holds a transition's effect id. Until this code uses the current names, the movie editor component cannot be built, and users lose these transition menu entries. The commands should behave as they do today: same targets, same positions, same rule that removal means setting the duration to zero.

This class drives the transition context commands for a sequence clip. It decides whether the fade-in or the fade-out is meant from `TransitionType`. It reports a transition as morphing when the effect-id property's operator equals `BraverenStudio.MorphingTransitionEffectGUID`. It removes a transition by setting its duration to `new MTime(0.0)`. Replace works as a clip insert at a computed start, and for a fade-out that start is one frame before `recOut`, aligned to the frame length. Every edit goes through `ClipModel.SequenceModel.DoEditAction` or `CanDoEditAction` with `EditActionType.BATCH`.

The problem is naming, not logic. The editing API now spells the transition direction values `TransitionType.FadeIn` and `FadeOut` instead of `FADEIN` and `FADEOUT`. The execution type this class uses is now `EditActionType.DoIt`. Two edit actions changed name: `SET_TRANSITION_DURATION` is now `CLIP_TRANSITION_DURATION`, and `INSERT_CLIP` is now `CLIP_INSERT`. `COPY_TRANSITION` and `RIPPLE_TRANSITION` keep their names. The effect-id lookup in the morphing check has to use `SourceCategories.COMPOSITE` in place of `PROP_EFFECT_ID`. Sibling classes in the same namespace are moving the same way: group, volume, formatter and effect cut/copy/delete calls all switch to the upper-case action names, and the volume, formatter and effect calls also switch to `DoIt`. So I treat this as a rename across the component, not a local fix.

I am keeping a plain rename and not touching the control flow. The tempting alternative is to clean things up while I'm here. Ripple could get its own parameter type instead of reusing `EditActionParameterCopyTransition`. Remove could call a dedicated action instead of a zero duration. The fade-in/fade-out ternary could be collapsed. Each of those would change behaviour or require API pieces I haven't checked, and the comments in this file document the current rules, so those rules stay. The fallbacks stay too: any non-fade-in type reads the fade-out, and the assigned check returns false for anything other than the two fade types.

There are two mappings I want to confirm, not assume. First, whether `SourceCategories.COMPOSITE` really addresses the same property that held the effect id. If it doesn't, `fade.GetProperty(...).ID.Operator` would compare against the wrong operator, and morphing transitions would silently report as non-morphing. Second, whether `DoIt` keeps the undo behaviour that `BATCH` had. Sibling code maps `Undoable`, `Normal` and `Revertable` onto `DoIt` too, so it is probably the single execution mode now, but I should check how the sequence model records undo for it.

Edge cases stay as they are. A missing fade still gives false for morphing. `CanExecuteRippleTransition` still asks `CanDoEditAction` with the same parameters, now with `DoIt`, and it needs the same action type as the execute path so the enabled state matches what actually runs. The replace insert still passes the same boolean flags and the frame-aligned start. The only changes there are the action name `CLIP_INSERT` and the `DoIt` type.

A test should pin down the observable behaviour, not the names. The fade-in type should read `GetFadeIn` and fade-out should read `GetFadeOut`. A transition whose effect-id operator equals the morphing GUID should report morphing, and a null fade should not. Remove should send a transition-duration action with a zero `MTime`. Copy and ripple should send their actions with the clip and track indexes and the transition type. Replace on a fade-out should insert at the aligned start one frame before the clip end. For example, a frame length of 0.04 and a clip ending at 10.0 should give a start of 9.96.